The agent's paragraph-vs-line-break preference for the HTML editor is not applied consistently. In this file, the paragraph insert option and the way a canned response is joined into the reply body read the wrong agent setting. So an agent who picks paragraph mode sees line-break behaviour there. Both places should follow the same break-mode preference the agent chose.

Right now this file decides two things from AgentSetting.AgentSettingKeys.SignatureType. One is whether showParaInsert is true. The other is the fSig value passed to HtmlConverter.JoinParts, which controls whether a canned response is joined in paragraph style when UseNiceBox is on and the response is HTML. Each place checks for the exact string "paragraph". But SignatureType is a signature setting, not the editor break mode, so the agent's chosen break mode never reaches these two paths. Several other editors read this preference through differently named keys: EditorFontType, ComposingEnterKey, LineBreakMode, LineBreaks, fcb_break_mode, TextMode.

I'll point both places in this file at the one HTMLBreakMode key, the same key those other editors are being moved to. That way there is a single source of truth, and I'm not adding yet another alias. The exact "paragraph" comparison stays as it is. A null or any other value still means line-break mode. Any remaining readers or the settings page that writes the key probably need a look too. A test should set HTMLBreakMode to "paragraph" and check that showParaInsert is true and that JoinParts receives true. It should also check that an unset value gives false for both.